The startup control misreports its error state. Asking it whether it is in error returns false whenever the control or one of its parents is hidden, even right after the error layout has been applied. Callers need an answer that reflects the state actually set, whatever the visibility. Returning to the success layout should also leave the spinner animating correctly.

Today IsErrorState returns pnlError.Visible. In WinForms, Visible reads false while any parent is hidden, so if UpdateComponentsForError runs before the control is shown, or while it is hidden, the query says "not in error". The existing comment admits this. Reading the panel's visibility is really a proxy for a logical state. So I'll track that state in a private flag instead. It is cleared in the "starting" path and in UpdateComponentsForSuccess, and set in UpdateComponentsForError. Each method that changes the layout then also records the state it means.

There is a second problem. UpdateComponentsForError sets picStartUpSpinner.Enabled = false to stop the animation, and UpdateComponentsForSuccess never turns it back on. After an error and then a success, the spinner would stay frozen. I'll set Enabled from this.Visible in the success path, which probably matches what the VisibleChanged handling mentioned in the comment does. I still need to check that handler to be sure the two agree. A test should call UpdateComponentsForError on a control that has never been shown and check that IsErrorState returns true. It should then call the success path and check that IsErrorState returns false.